Saving a user action in the workflow loads the step transition by running its own SQL query and copying the row into the object by hand. The transition should be loaded the normal way, by its ID, like the step is, so both loads behave the same.

Inside SaveUserAction I currently create an empty WFStepTransitions, query WFSTEPTRANSITIONS by TRANSID through QueryTable, and, when there is a row, copy it in with FillFromRow. One line below, the step is loaded simply with New WFSteps(CurrentStepID). The transition load is the odd one out: it hardcodes table and column names that the transitions class should own, and it will drift if that class ever changes how it loads itself. I want to construct the transition from TransID directly, the same way the step is built.

This relies on WFStepTransitions having a constructor that accepts an ID and loads the row. That still needs checking, and it may have to be added or adjusted. The edge case is a TransID with no matching row. Today the object simply stays empty, and the ID-based constructor should behave the same and not throw, because the outer Try would otherwise catch the error and the save would fail. A test should save an action with both a valid and an unknown TransID and confirm the transition fields are loaded exactly as before.